In the report builder's SQL parameter editor, the parameter rows do not scale with the font the way the column headers above them do. On systems with a larger font or display scaling, the headers grow but each row's text boxes and drop-downs stay at their original pixel sizes and spacing. The columns then drift out of line with their headers, and rows can crowd or overlap the "add parameter" button. Each row, its vertical spacing and the add button's position should follow the same scaling as the rest of the control, so the layout stays aligned at any font size.

Right now each parameter row is a plain `Panel`, 626×30, holding a name text box, three combo boxes and a remove picture box at fixed pixel locations. In `AddRow` the row's `Top` is set to `10 + _rows.Count * 30` before it goes into `pnlParameters`. The add button and the re-stacking loop in the removal path also use the literal 30. A `Panel` does no font-based auto-scaling of its own. So under a larger font the headers probably scale through the parent's settings while the rows keep their design-time geometry.

I'll make `ParamRow` derive from `UserControl` and give it `AutoScaleDimensions` of 6×13 with `AutoScaleMode.Font`. Then it scales its children from the same baseline a designer-generated form would. I set these after the size and children are in place, which reverses the usual designer order. The other option is to scale every child's coordinates by hand from some measured factor. That would duplicate what WinForms already does and would be easy to get wrong.

Once rows can scale, the hard-coded 30 is wrong, because a row may be taller than 30 after scaling. Spacing should come from `row.Height`. That height is only reliable after scaling has happened, which likely occurs when the row joins a parent. So in `AddRow` I move `_rows.Add` and `pnlParameters.Controls.Add` to the top and set `Left` and `Top` afterwards. The top becomes `10 + (_rows.Count - 1) * row.Height`, since the row is already counted. The add button uses `_rows.Count * row.Height`. In the removal path I reuse the disposed row's `Height` for the re-stack loop and the button. Reading a property of a disposed control should still return its last value, though it's a little odd. All rows share one height, so any row's value serves. `AutoScroll` is still switched off and back on around the layout, as before.

A test should add several rows under a larger font and check that each row's `Top` steps by the actual row height. It should also check that the add button sits just below the last row. It should remove a middle row and confirm the rest close up evenly.